The metadata collection base class has a protected helper that only forwards a predicate to the underlying list's Find. It adds indirection without adding behaviour. The wanted outcome is that the helper goes away and every collection searches its items directly, with lookup results unchanged.

Right now the base collection defines a protected FindItem(Predicate<T>) whose body is just Items.Find(match). The association-ref collection's Find by RefClass and FindBySelectorValue call it. So do the lookup values, object views, properties, classes and child refs. Each of those calls is exactly one list search with a predicate. The wrapper hides nothing and constrains nothing, so calling Items.Find directly is clearer.

The plan is to delete FindItem from the base class and rewrite each caller to use Items.Find with the same lambda. The comparisons do not change: reference equality on RefClass and ChildClass, ordinal string equality on SelectorValue and Value, and case-insensitive name matching elsewhere. Required and GetEnumerator on the base stay as they are. Because FindItem was protected, any other subclass still calling it will stop compiling, so I need to search the project for remaining uses. A test should check that each Find still returns the first match, returns null when nothing matches, and that Need still goes through Required.